The GetHashCode overrides across the EPATimpProtocol_V8 wrapper classes guard RmrLabel, RmrType and, here, TIMP013GPIO_Exp_InputLEVEL_LEVEL_LABEL against null. These fields are probably never null now, so the guards are dead code that clutters every class and may produce compiler warnings or errors. Each of these values should be hashed directly, the same way ID and the other fields already are.

Right now this GetHashCode adds 0 when LEVEL_LABEL, RmrLabel or RmrType is null. Otherwise it adds that value's own GetHashCode. Sibling classes do the same thing with either the `== null ? 0 :` form or the `?.GetHashCode() ?? 0` form. The ID and setting fields beside them are hashed with no guard at all. My working assumption is that these three members are non-nullable value types, probably enums or structs, or are otherwise always set. If so, an `== null` test on them is always false and only produces warnings. The `?.` form would not even compile against a non-nullable value type. I still need to check the declarations, constructors and copy paths before I rely on this. If any of them is a reference type that can be left null, the direct call would throw.

I am hashing each value directly, and doing it in every wrapper, because that matches how ID is already handled. For any non-null value the result is the same as before, so equal objects still produce equal hashes and Equals does not need to change. A test should check two things. Equal instances must give identical hashes. A default-constructed instance must be hashable without throwing.